Restoring a backup archive stops partway. As soon as the extraction meets an empty file, it quits and silently drops every entry after it. An entry stored under a subfolder, such as "sub/b.mdb", makes the extraction fail because that folder does not exist yet. If anything goes wrong midway, the archive and the output file can be left open.

Extraction should go past empty files and still write the entries that follow. It should create the subfolders that entries need. It should always release its files. Restores need to bring back everything in the archive, not just the part before the first empty file.

UnZip opens a ZipInputStream over the archive and walks it with GetNextEntry. Entries whose file name is empty are skipped. For any other entry with a CompressedSize of 0, it uses `break`, which ends the whole loop, not just that entry. So one empty file anywhere in the archive cuts the restore short without any error. For a real entry, it builds the target by appending entry.Name to directoryName and resolves it with Path.GetFullPath. It skips targets that do not start with baseDir, then calls File.Create. Only directoryName itself is ever created, so an entry like "sub/b.mdb" throws when its folder is missing. The input stream and each FileStream are closed by explicit Close calls, and those calls are never reached if an exception is thrown.

I'll turn that `break` into `continue`. The empty entry is still skipped and not written, but the loop moves on to the next entry. Before File.Create I'll call Directory.CreateDirectory on Path.GetDirectoryName(target). That call does nothing if the folder already exists, so it costs nothing for top-level entries. I'm putting it after the baseDir check so that only folders for accepted targets get created.

For cleanup, I'll wrap the ZipInputStream and each FileStream in `using` blocks instead of keeping the Close calls. I could instead add try/finally or move the Close calls around, but `using` is shorter and covers every exit: the new `continue`, the `break` in the copy loop, and exceptions. The 2048-byte copy loop stays as it is. The zip-creating side has the same open/Close pattern, so I'll give it a `using` as well, keeping Finish inside the block.

A test should build an archive that starts with a zero-size "empty.mdb" entry, followed by "sub/b.mdb" holding a few bytes. It then calls UnZip with an output folder that ends in a directory separator, because the target is formed by plain concatenation. Finally it checks that out/sub/b.mdb has exactly those bytes. This one case catches both the early stop and the missing subfolder. I'll leave the existing baseDir check as it is.